The image, database and day-folder paths in both drug-photo forms are built by gluing literal backslashes onto the Documents folder. That only works where backslash is the separator, and it is easy to get a doubled or missing separator when pieces are joined. The empty-selection guard in the grid event handlers is also written indirectly. Paths should be built so each folder still ends in the platform separator and file names can be appended as before. The selection guard should plainly test the same selected-cells collection the handlers read. Behaviour on Windows must not change.

Right now Form1 sets dir_gazo, dir_mdb, dir_img_old and dir_img_new by concatenating MyDocuments with strings like "\RPPCAL\YAKIMG_NOW\". The doc comment says folder paths end in a backslash because file names are appended directly, and later code relies on that. In the save branches that write a photo into the day folder, dir_f is dir_img_new plus Format(Now, "yyyy年MM月dd日") plus a literal "\". Dir(dir_f, FileAttribute.Directory) is then checked and the folder is created with System.IO.Directory.CreateDirectory when Dir returns "". Form2 builds its dir_gazo, dir_mdb and dir_img_old the same way. The separator is hard-coded everywhere, so these paths are only right on a backslash platform and depend on each literal being typed exactly.

I want each folder built with Path.Combine(MyDocuments, "RPPCAL", "YAKIMG_NOW") and similar, then Path.DirectorySeparatorChar appended to the folder variables. The trailing separator has to stay. Every caller does dir_gazo + code + ".jpg" or dir_f + file name, and I don't want to touch all of them. dir_mdb names a file, so it gets no trailing separator. The day folder keeps its yyyy年MM月dd日 name and gets Path.DirectorySeparatorChar instead of "\". The comments that say "backslash" should say "separator" so they match. Form2 needs the same treatment so both forms resolve the same folders.

I could use Path.Combine at every use site and drop the trailing separator. That would mean rewriting every concatenation that appends a file name, which touches much more code and carries more risk of a missed spot. Keeping the "folder ends in a separator" contract and changing only how the prefix is built is the smaller, safer step. Path.Combine also handles MyDocuments ending in a separator, which plain concatenation would double. Two things still need a look. The unqualified Path has to resolve, since the file visibly imports System.Text and elsewhere qualifies System.IO.Directory in full, so Imports System.IO needs checking. The three-or-more-argument Path.Combine overload also needs a framework target that provides it.

For the grids, every Click, DoubleClick and CurrentCellChanged handler on DataGridView1, 2 and 3 guards with GetCellCount(DataGridViewElementStates.Selected) > 0 and then reads SelectedCells(0).Value. Both count selected cells, so the result is the same. But testing SelectedCells.Count ties the guard directly to the collection that is indexed next, and it reads more plainly. The comment about the deselected first row after a search still describes the case being guarded. Form2 has the same pattern on its two grids, and I'll change it there too for consistency.

On edge cases: on Windows, Path.DirectorySeparatorChar is a backslash, so every resulting string should equal what the old literals produced. Existing RPPCAL folders and recept.mdb keep working without migration. The Dir check on a path with a trailing separator keeps the same shape as today. With no selected cell, the guard stays false and the handlers skip their body as before.

A test should pin down that dir_gazo, dir_img_old and dir_img_new end in Path.DirectorySeparatorChar and that dir_mdb does not. On Windows each should equal the previous backslash form under MyDocuments. The day folder path should be dir_img_new followed by the formatted date and one separator, with no doubling. For the grids, clearing the selection and raising Click or CurrentCellChanged should leave kikin_code1 and the picture box untouched. Selecting a row should still load the code from SelectedCells(0).